Edits by someone listed as a ReadOnlyDSAdminstrator in Config are meant to skip the user lookup that runs when a record's editor differs from its creator. For everyone else, that lookup never runs. Config comes back as an empty list instead of null, so the current null check always treats the user as exempt. The lookup should run whenever no matching Config row exists.

When UpdatedBy differs from OldRecord.CreatedBy, this code asks DTO.Config for a Config row whose ConfigKey is 'ReadOnlyDSAdminstrator' and whose ConfigValue is the updater's id. It only runs the WUserGet lookup, and the IsActive/IsDeleted check on the creator, when Config is null. DTO.Config probably returns an empty list rather than null when no row matches. That means the branch is skipped for every updater, and the creator check never runs.

I'll treat null and an empty list the same: "no exemption row". I'll leave the Config query and the WUserGet call as they are. The other model files have the same pattern, some with inverted checks like "Config != null" that return early. Those need the matching fix so they only return early when rows exist. A test should run three cases: a non-admin updater with no Config rows, which must go through the lookup; an admin updater with a matching row, which must skip it; and a self-edit, which never reaches it.